The daily login reward counts days wrongly. A player who returns after about a month can keep their streak instead of restarting it. On devices far from UTC, such as UTC+14, a 36-hour gap can break a streak that should continue. Elapsed days should depend only on the real time that has passed, whatever the device's time zone and however long the gap.

In start_LogIn, CheckDailyReward turns the tick gap interv into a date with DateTime.FromFileTime and reads its Day. That has two faults. First, FromFileTime converts to local time, so the device's UTC offset is added to the gap. At UTC+14, a 36-hour gap becomes 50 hours and lands on day 3, so the streak breaks. Second, Day is the day of the month, so it wraps after about a month. A 32-day gap becomes day 2 of the next month and wrongly continues the streak. The fix is to measure a duration, not a date: new TimeSpan(interv).Days + 1 gives whole days elapsed plus one, which keeps the existing meaning where 1 means no reward and 2 continues the streak. The elapsed-time string has the same zone problem, so it should use FromFileTimeUtc. It only shows the time of day, so it still wraps every 24 hours.

The tests should pin a 32-day gap resetting user_reward to 1. They should also set TZ to Pacific/Kiritimati and check that a 36-hour gap still gives 2. TZ and the cached zone data must be restored in a finally block so other tests are not affected. Separately, the save round trip should cover a corrupt save file: SaveLoad.Load should throw, and a later UpdateUserScore should still write the file and keep the score. The save and load code probably needs a look for that.